BaseMasterViewModel uses unclear local and parameter names across its partial files: a primary-constructor parameter `_mod`, an exception variable `I`, and x-prefixed or underscore-prefixed locals elsewhere. Rename them to descriptive, conventional names so the class is easier to read and maintain. Behaviour must stay the same.

In this partial, the primary constructor takes `_mod` of type BaseMasterPageModel<T, TShort>. In the cancellation method, the catch binds the exception as `I` and passes it to HandleExceptionAsync with "JustNowStop". Both names are hard to read, and `I` looks like an interface prefix. The other partials have the same problem: `xtext`, `xitem` and `xis_selected` parameters, and underscore locals such as `_filter`, `_shorts` and `_item`. I'll rename `_mod` to `pageModel` and `I` to `ex`, and use matching descriptive names in the sibling partials, such as `text`, `item`, `isSelected`, `existing`, `remaining` and `result`.

The main risk is the primary-constructor parameter. Every use of `_mod` across all the partial files of this class needs to be found and renamed. I'll also watch for clashes with existing members or locals named `pageModel`, `filter` or `items` in the same scope. A local `filter` already appears as a foreach variable in GetItems, so I need to check that scoping before picking names. Since this is a pure rename, a build plus the existing behaviour tests should show that nothing changed.